Video conversion misbehaves on machines whose regional settings use a comma as the decimal separator. Frame rates, inverse frame rates and segment speed factors end up in the encoder command line as values like "0,5", which the encoder does not accept as a number, so conversions fail or come out wrong. Separately, the intro video is never included in the composed output even when it is enabled and its file exists. Finally, the converter does not report itself as busy while a composed sequence is being built. All three should work consistently regardless of locale.

In MediaConverter the input arguments are built by concatenating a looked-up prefix with `rate` or `1 / rate`. The per-segment filter string is built the same way with `speed`. Because these values are fractional, plain concatenation formats them with the current thread culture. On a comma-decimal locale that yields "29,97" or "0,5", which breaks the argument or the filter expression. I want the same text on every machine, so I format each value with `ToString(CultureInfo.InvariantCulture)` at the point of concatenation and add the `System.Globalization` using. Wrapping `1 / rate` in parentheses first keeps the division happening before formatting. Switching the thread culture globally would also work, but it would affect UI formatting elsewhere, so local formatting is the narrower fix. The integer pieces such as `segmentCount`, `segmentFrom`/`segmentTo` and `51 - BoothScreens.VideoQuality` probably don't need this. I should still confirm their types and leave them alone if they are integers.

In the overlay composition method, `useIntro` is computed from the intro setting and the file's existence, and an input label is added for it. Then it is unconditionally reset to `false` right afterwards. That leftover assignment is why the intro never appears, so I delete it. The intro input is already registered through `AddOverlayInput`, so the later filter graph should now use `introLabel` as intended. I need to check that the downstream concatenation handles intro and outro together.

That same method ends by copying `state.inputs` into `inputs` and calling `Start(runAsync)` without marking the converter busy. I set `IsBusy = true` before starting, to match how callers probably poll it. I still need to check that `IsBusy` is cleared on completion and on failure.

A test should run argument building under a culture such as de-DE and assert that dots appear in rate and speed values. A second test should assert that an enabled, existing intro produces an intro input in the composed command.